The `InitiallyExpanded` and `DisplayExpander` dependency property registrations on `ActionDevicePicker` wrap plain boolean literals in redundant casts. The casts add noise without changing anything. I want these registrations to read cleanly, with the same default values and behaviour as today.

Right now `InitiallyExpandedProperty` defaults to `(bool)(false)` and `DisplayExpanderProperty` defaults to `(bool)(true)`, each passed to `UIPropertyMetadata`. The literals are already `bool`, so the cast changes neither the value nor the overload chosen. Both still go to the object default-value overload as boxed booleans.

I'll drop only the casts and pass `false` and `true` directly. I'm not rewriting the metadata into some other form. The one thing I must keep is that the default's runtime type stays `bool` to match the registered `typeof(bool)`, because WPF rejects a mismatched default when it registers the property. A bare boolean literal keeps that. `HeaderTitleProperty` has no such cast, so it stays as it is.

The same kind of cast tidy-up goes with other registrations and calls elsewhere in the add-in. A test should check that a fresh `ActionDevicePicker` still reads `InitiallyExpanded` as false and `DisplayExpander` as true.